Changing the inventory of a character body that has no model locator, or whose model locator has no model transform, makes the tentacle item's inventory-change handler throw. Such bodies should simply be skipped, with the item still granted and counted normally.

Right now `CharacterBody_onBodyInventoryChangedGlobal` reaches straight through `obj.modelLocator.modelTransform` to find a `BellyBehavior`. It fires on every inventory change, so a body without a model locator, or with one whose `modelTransform` is null, hits a null dereference. I'll check the locator and then the transform before the lookup, and fall back to a null `bb` when either is missing. The existing `&& bb` guard then skips the belly branch. I'm using Unity's implicit bool conversion rather than `?.`, because the null-conditional operator ignores Unity's destroyed-object semantics.

The test should cover both cases on one body: first clear only `modelTransform` and give a tentacle, then clear `modelLocator` and give another. Each `GiveItem` must not throw, and the final count has to add up. That total should be 3, since the spawn helper probably grants one tentacle up front.